The PreDecisionTNVEDCode property on the v1.4.4 complex data objects rejects valid preliminary classification decision identifiers. Real identifiers use single slashes between groups, for example "AB/12345/01/2024", but the current validation expects double slashes. Validation should accept the single-slash form and reject the double-slash form. The documentation should describe the same format, so that correct data passes.

Right now the RegularExpression attribute on PreDecisionTNVEDCode is `[A-Z]{2}//[0-9]{5}//[0-9]{2}//[0-9]{4}`. In the verbatim string each `//` is simply two literal slash characters, so the pattern demands doubled separators. The summary comment on m_PreDecisionTNVEDCode repeats this with the example "AB//12345//01//2024". The identifier format uses single slashes, so every genuine value fails. The fix is to replace each `//` with a single `/`. Slash has no special meaning in .NET regex, so no escaping is needed. I also correct the doc comment and its example. I'm not adding anchors: RegularExpressionAttribute already requires a whole-string match and lets null or empty values through, and I leave that behaviour alone.

The same wrong pattern appears in the other generated versions (1.4.11, 1.5.1, 1.5.2, 1.5.6, 1.5.8, 1.8.1), so they all need the same correction. Their comments about length should change from 19 characters to 16. Other files probably carry the same pattern and still need a search. A test should check that "AB/12345/01/2024" validates, and that a double-slash value, a lowercase prefix and a wrong digit count each fail.